Parameters in the Java-compatibility classes such as java.util.Date and java.lang.Integer have placeholder names like p0. That makes the constructors, compareTo and equals hard to read and gives IDE hints and named arguments no meaning. The parameters should have descriptive names, with behaviour left exactly as it is.

Today Date(long p0) builds the stored UTC value from JavaEpoch plus p0 milliseconds. compareTo(ObjectJava p0) casts p0 to Date, which throws InvalidCastException for other types, and equals relies on that by going through compareTo. In Integer, compareTo(ObjectJava p0) dispatches on Short or Integer and throws ClassCastException otherwise. None of this logic is wrong. The only problem is that p0 says nothing about what the argument means. I'll rename it to millis in the Date constructor and to other in the comparison and equality methods. The comments that mention p0 need the same rename, or they will point at a name that no longer exists.

This is a pure rename, so I keep the casting, the exceptions and the CompareTo calls exactly as they are. The one outward effect is on C# callers that use named arguments such as p0: they would break, so that usage still needs a look. The other classes that use p0 probably get the same treatment. Existing tests should pass unchanged. A test only needs to pin down that a Date built from a millisecond count compares equal to another Date built from the same count, and that equals on a non-Date still throws.